The run-comparison results label changes as Ambiguous, Persisting, SubjectMissing and New. These names are vague or misleading to people reading reports. Rename the change categories so they state plainly what happened: a new failure, a persistent failure, a subject no longer observed, or a case needing review.

Right now the comparison decides each subject's RunChangeKind in a single conditional chain. Duplicate keys in either run, or loss of applicability, give Ambiguous. A former failure that now passes is Resolved. One that still fails is Persisting. One with any other current status is Ambiguous. One with no current result is SubjectMissing, and everything else is New. The logic is fine. The labels are the problem: "Ambiguous" doesn't tell a reviewer to act, "Persisting" and "New" leave out that they refer to failures, and "SubjectMissing" reads like a data error when it only means the subject wasn't seen this run.

I'm keeping the order and conditions exactly as they are and only swapping the values. Ambiguous becomes NeedsReview, Persisting becomes PersistentFailure, SubjectMissing becomes NoLongerObserved, New becomes NewFailure, and Resolved stays. The enum itself, serializers, report text and any comparisons on the old names elsewhere probably need the same rename, so I'll search for them. The comment above the chain still says "Ambiguous" and should be updated too. Tests should pin the mapping down: duplicate keys giving NeedsReview even for Fail then Pass, a vanished subject giving NoLongerObserved, fail to fail giving PersistentFailure, and a fresh subject giving NewFailure.